The save/load helpers carry needless temporaries: the two deserialize methods store the cast result in a local only to return it, and the save path keeps a local just for a log line. Tidy these up so the code reads more directly, with no change in behaviour.

Both deserialize helpers, the extension method on MemoryStream and the static one constrained to PlayerPrefsData, create a BinaryFormatter, cast the result of Deserialize to T into a local named result, and then return that local. In the save routine, after PlayerPrefs.SetString, Framework.clientTime is read into a local named now that is used only in the Debug.Log message. These temporaries add lines and nothing else.

I'll return the cast expression directly and put Framework.clientTime.ToString() inline in the log call. Evaluation order and exceptions stay the same. A failed cast or a Deserialize error still throws at the same point, and the save path's catch block still sees the same failures. The log text is unchanged. The return false when value is null, the write under this.Key, and the return true are untouched. There is no new behaviour to test. The existing round-trip tests through fromString or deserialize, if there are any, should still pass as they are.